The low-poly builder reads `LowPoly.Type` as a numeric shape code: primitives such as cube, stair and cylinder, and lofting templates from 100 up. Callers have no named constants for these codes, so they compare against bare numbers. The codes need names that callers can use, and those names must always agree with the shape values defined in `PolygonType`.

Right now the `#region Methods` of this model is empty. Nothing in it names the values that `Type` can hold. `PolygonType` is being given the shape codes: Custom = 0, the primitives counting up from it, LoftBase8000 = 100, LoftingRect = 101, the templets at 201 to 601, and LoftingTempletCuston = 999. Code that works on the shape probably wants short uppercase names like CUBE, STAIR and TEMPLET1, and the builder's numeric cases probably read them that way. I add a nested static class `LowPolyType` with int constants. Each constant is a cast of the matching `PolygonType` member, so the numbers live in one place and cannot drift apart.

Using the enum alone would not work, because `Type` is an int. Every caller would then need a cast. Const ints can go straight into switch cases. NONE maps to Custom, which is 0, the saved custom mesh. I keep the CUSTON spelling so it matches the enum member. The aliases Plylinder and Sphere need no constants of their own. A test should check that each constant equals its enum value, for example that CUBE is 1, BASE is 100 and CUSTON is 999.